In the RenderManager blending path, the local that holds the animation's last elapsed time is called `valueT`, which says nothing about what it contains. Give it a descriptive name so the blend logic is easier to read and maintain, with rendering behaviour left exactly as it is.

In the blend branch, the code blits the layers camera's target texture into `firstFrameTexture`. It then reads `AnimationController.Instance.LastElapsedTime` into a local named `valueT`. That value is passed to `SetSecondImage`, and after the camera re-renders it is passed to `Easing` to get the `_AlphaValue` for `blendMaterial`. The name `valueT` hides the fact that it is elapsed time, which is exactly what a reader needs to see at both call sites.

I'm renaming it to `elapsedTime` to match the `LastElapsedTime` property it comes from. The local is still read only once, so both uses keep seeing the same snapshot even if the controller updates during the render. Inlining the property twice could break that. The variable is local to this block, so nothing else has to change. The rest stays as it is, including the `_FirstFarme` texture name, which is probably tied to the shader and so is out of scope. Since this is a pure rename, existing behaviour checks of the blend output should pass unchanged.